Several places in this file spell out fully qualified names like global::lanlara.src.Log and global::lanlara.src.Compat.CarryOnCompat where a short name would do. This makes the audit log helpers and the clear path hard to read. The codebase is being tidied so that such types are referred to by their plain names. Behaviour must stay exactly as it is.

PlayerInventoryBackup has two helpers, Audit and AuditAlways. Audit passes the server logger only when InventoryAuditLog.Enabled is set. AuditAlways always passes it. Both build their logger through global::lanlara.src.Log.For with the "inventory" tag. The clear routine also calls global::lanlara.src.Compat.CarryOnCompat.Clear(player) after GearSlotOrderCompat.MarkDirtyAfterClear. None of this needs the global:: prefix. I want to write Log, Log.For and CarryOnCompat.Clear directly. The same cleanup is happening in other files, such as BotIdentity, Array and List. I'll use short names plus usings rather than type aliases, to match what the other files do.

Before dropping the qualifiers I still need to check two things. The file's namespace or usings must bring lanlara.src and lanlara.src.Compat into scope, and I'll add a using if one is missing. Also, no other Log type may be in scope, since a Vintage Story API type or a local member could shadow or clash with it. That risk is probably why the global:: form was used in the first place. This is purely a naming change, so there is no new behaviour to test. A clean build, with no ambiguity errors, is the real check. The existing inventory clear and audit-log behaviour should come out unchanged.